The SyncRelatedCache code that keeps cached objects' back-links in step uses meaningless local names such as p1, obj0, entity2 and parent0. That makes these methods hard to read and review. Rename the locals to say what they hold, with behaviour left exactly as it is.

In this file the sync method checks that _cache is not null. It then fetches the OdagServiceSettings for innerObj.SettingsId into a variable called p1. If that object exists, it sets its OdagService back-link to ID on Add and to Guid.Empty on Delete. The name p1 says nothing about what it holds. The same pattern of numbered names (obj0, item3, parent1, child0Mutable, entity0–3) runs through the sibling model classes, so a reader has to look up each generic type argument to know what a variable is. I will rename p1 to settings here. In the other classes I will use names taken from the type or the ID property, such as logVerbosity, virtualProxy, app, whiteList and reloadTask.

This is a rename only. The null checks, the Add/Delete branches and the calls stay as they are, including the odd spelling of method names like ProxyServiceSettingssIdsAddId. I will not touch any method names. Since nothing about behaviour changes, the existing tests for cache sync on Add and Delete should still pass. A build plus those tests is enough to confirm the change.